Grid and toolbar helpers write user-supplied strings (confirmation messages, button text, upload captions, extra HTML attribute values, delete-action confirmations) directly into single-quoted JavaScript literals in the generated page script. If any of these contains an apostrophe, backslash, double quote or line break (for example a confirmation like "Don't delete this?"), the emitted script is malformed and the widget fails to initialise on the page. These values should reach the browser exactly as written, whatever characters they contain, so that localised or free-form text works without page authors escaping it by hand.

Several option builders in this helper file assemble JavaScript by hand with string.Format. GetConfirm wraps Confirm as confirm:'...', the attributes block writes each Attributes entry as '{key}':'{value}', the delete action's script passes Confirm as its second single-quoted argument to new DeleteAction, the button options write text:'...', and the upload ExtendOptions writes text: '...' from Caption. In every case the value is inserted raw. A single apostrophe closes the literal early, and a newline or backslash produces invalid or altered script, so the whole options object fails to parse in the browser.

The smallest fix that keeps the generated shape intact is to escape each value for use inside a JavaScript string literal while keeping the surrounding quotes. HttpUtility.JavaScriptStringEncode in System.Web does exactly this when called without the addQuotes flag, so I need the System.Web using. The code already uses ServiceStack to serialise the New model to JSON, and I could route these strings through a serializer too, but that would produce double-quoted output and change the literal form in each format string. Encoding in place is local, predictable, and leaves the client-side script that consumes these options unchanged.

Some edge cases need care. Attributes values are probably typed as object, so I convert with Convert.ToString before encoding; a null value then becomes an empty string instead of throwing. The DeleteAction path relies on the comment that an empty Confirm is written as ''. JavaScriptStringEncode returns an empty string for null or empty input, so that stays true. The other builders already guard with string.IsNullOrEmpty before emitting, so encoding only affects non-empty text. Double quotes are escaped as well, which is harmless inside a single-quoted literal.

Tests should render each helper with text containing an apostrophe, a double quote, a backslash and a newline. They should assert that the emitted options contain the escaped forms and no bare apostrophe inside the literal. A delete action with no Confirm should still produce '' in the second argument. An attribute with a null value should render as an empty string.